In the seven-day panel, the rank rows built by the rank callback are tracked together with the task rows. When the list view is cleared, every one of them goes back to the pool for seven-day task items, including the rank rows. As a result, the task-item pool fills with rank-row objects, and a later task list can show a rank row where a task should be. Each row type needs to go back to its own pool when the view is cleared, so every list builder starts clean.

Right now `on_rank_callback` adds each rank row it builds to `sevenDayItemList`. `RecycleSevenDayItem` then loops over that list and pushes every entry with `PoolManagerUtils.PoolKey.Prefab_SevenDayItem`. The rank rows are probably popped from the `Prefab_SevenDayPanel_RankInfo` pool, so on recycle they land in the wrong pool. The next time a task list pops a seven-day item, it can get a rank-info object with a different layout. The rank-info pool also never gets its objects back, so it keeps instantiating. The doc comments on both methods say the shared list is deliberate, and that shared list is the cause.

I'll track rank rows in their own list, `rankItemList`. `RecycleSevenDayItem` will push those rows with the rank-info key and clear the list, right after it handles `sevenDayItemList`. I could instead keep one list and look at each object to pick its key, but that means inspecting components or names at recycle time. A separate list per prefab type matches how the normal item list is already kept apart. The recycle entry point stays the same, so callers that already rely on `RecycleSevenDayItem` still clear everything. I also need to update the two doc comments to describe the split.

For edge cases: if the rank callback runs while rows from an earlier call are still alive, they just build up in `rankItemList` until the next recycle, the same as before. A test should switch from the rank view to a task view several times. After each recycle, the task-item pool should contain only seven-day item objects and the rank-info pool should get back exactly the rank rows that were created. I still need to confirm where the rank rows are popped from, to be sure the key matches.